Nothing checks how the cup (CP) group ranking behaves when the group stage has fewer than 32 teams, so some groups hold fewer than four teams or none. Such a ranking should still list each group's teams in group_ranking order, keep empty groups present, and find the player's own group, all without errors.

sendGetCPRanking asks the server for cupLeague/getRanking and fills dataControlScript.CPRanking with one list of rows per group, keyed by group id, and sets CPMyGroup. My guess is that the parsing was written with full groups of four in mind, so I want a test that proves it copes with sparse data. The case I'm worried about is rows arriving out of rank order within a group, with some groups short and others missing entirely. I'm only adding a test, in the existing MatchTests style. I start the "match-cup" scene and answer the request with three rows: group 1 gets u3 at rank 2 listed before the player at rank 1, and group 2 gets only u5.

The test should check four things. Group 1 comes out as the player then u3. Group 2 holds just u5. Group "8" exists even though no rows name it. CPMyGroup is "1". I wait until key "8" appears before asserting, so I know the parse has finished. I join all four results into one string so a failure shows everything at once. Then I call NoErrors to catch any exception a short or empty group might throw, for example from indexing a fixed four slots.